The jackpot panel registrations in the slot modules pass their constructor arguments by name, and the parameter names they use differ between games (for example `namedJackpot` versus `jackpot`, and `structureType` versus `itemFactoryType`). This ties each game's module to the exact parameter names of the jackpot module constructors. The registrations should no longer depend on those names, and each game should keep registering the same jackpots with the same settings.

This module registers three `JackpotPanelItemModule` instances, for Grand, Major and Minor. Each one uses `JackpotDataSource.MaasApi`, `JackpotItemStructureType.Full` and `JackpotUpdateBehavior.SetTimer`, and passes them as named arguments. Another game's module registers the same type but uses the names `jackpot` and `itemFactoryType` where this file uses `namedJackpot` and `structureType`. That suggests the constructor parameter names are unsettled or are about to change, though I still need to check how both can resolve today. Any rename would break every call site that uses names. I could rewrite the names to match whatever the constructor finally uses, but that keeps the coupling. Positional arguments remove the dependency completely, and they read just as clearly here because the enum type names say what each value is.

The risk with positional calls is getting the order wrong. I need to confirm that the constructor takes the jackpot, the data source, the structure type and the update behavior in that order. Here the four arguments have distinct enum types, so a swapped order probably fails to compile rather than misbehaving silently. `SocialJackpotPanelItemMaasModule` in the other game is different: it takes two strings, the observed slot alias and the display name, and swapping those would still compile. I need to check that order by hand. Other slot modules that use named arguments need the same treatment. A test should check that each game still builds and registers the same jackpots with the same data source, structure type and update behavior as before.